The player tests build a Player, and a Game1 for the dice roll, on top of whatever static game state earlier tests left behind: screens, modes, shop flags, tutorial step, player counts. The result depends on test order and can pass or fail by chance. Each of these tests should begin from the same state a fresh process has, so that it runs the same way alone or in a full suite.

At present NewPlayer sets Game.Activity, Game1.Rnd and Player.Metrics_UID, resets the player's static tables and builds the player. It never clears the static state other tests change. The dice test later news up a Game1 and sets its private Gamedice field through reflection, also without a reset. The harness already lists what a fresh process has, but only inside the start-up path just before Program.Start(). So these tests cannot reuse that list. I will move the list into a public GameHarness.ResetGameState and have the start path call it. NewPlayer and the dice test will call it too. One list means the pieces cannot drift apart, which a second copy in this file would allow. While I am in there, I will add two flags that a purchase view leaves set: IAP_GoldUncutDiceViewer.FromRacconShop and PurchaseInformation.ForceResetButtonsFromMoneyIAP.

The reset has to run first in NewPlayer, before the activity, random source and player are set, so it cannot undo them. In the dice test it runs before the Game1 is built. I will also update the comment above NewPlayer to say it now takes back what other tests leave set. To check the fix, I should run a player test after one that leaves, say, a PVP or tower mode or a shop flag set, and it should behave as it does alone.